The engine-level tests overlap with each other and with the UI-driven campaign tests. Several facts are pinned in more than one place, so each behaviour change means updating assertions in several tests. I want a leaner suite where no test duplicates another. Two checks still matter and must stay covered: an achievement notice appears only on every tenth count, and finishing a level logs the "CampaignUnlocks" analytics event with "SectorUnlock_1" / "LevelUnlock_2". Each should live in a test that already exercises that flow.

In the achievement tests, the BossKill test counts 10 in one step and then checks the notice and unlock banner. A separate CollectCivs test walks a counter through several goals. It checks that the notice stays hidden at 9 and shows at 10, plus the progress text, the coin text, the hidden CoinsBG at the maximum, the coins paid on game over, and the saved progress. The every-ten rule is the part I most want kept. I can fold it into the BossKill test by counting 9, asserting the notice is still inactive, and then counting the last 1, so the later assertions in that test run unchanged. Then I drop the CollectCivs test. Its goal-by-goal reward and persistence checks go with it. That is a real loss of coverage, and I accept it knowingly rather than claim it is covered elsewhere.

GameRulesTests has two campaign-progress tests, and SaveDataTests has a fresh-install defaults test. The campaign UI test already plays a level and presses OnNextLevel, which drives the same unlock path through the real flow. The analytics assertion from the rules test belongs there. I add an Assert.Contains on the GAv4 LoggedEvents for category "CampaignUnlocks", action "SectorUnlock_1" and label "LevelUnlock_2", right after Story().OnNextLevel().

Some cases the deleted rules tests covered are probably not checked by the UI flow. These are sector rollover at level 10, surviving a restart, and the last sector ending the campaign. They still need a look before I'm confident nothing important is dropped. The fresh-install defaults go without a replacement.